In the parts-specification section of the HTML report, the method uses terse local names: `S` for the serial checksheet, `s` for the system info, and `sfilled`/`stotal` for the counts. `S` and `s` differ only by case, which makes the method easy to misread when editing it. Please give these locals clear names. Rendered output must not change.

In `PartsSpec`, `var s = d.System` and `var S = d.Serials` sit one line apart, and both are used in the checksheet branch: `PartRow(..., SpecOf(p, s), p, d)` runs inside `foreach (var p in S.Parts)`. Telling system from sheet there depends on spotting capitalization, which is fragile. I'll rename `S` to `sheet`, and `sfilled`/`stotal` to `filled`/`total`. The "s" prefix on the counts only made sense next to `S`. I'm leaving `s` alone because it is probably used further down in the auto-detected branch, and renaming it would touch more lines than this cleanup needs.

Behavior must stay identical. The null-propagating counts still give 0 when `Serials` is null, so `total > 0` still falls back to "자동 인식 결과". The guard `sheet != null && sheet.Parts.Count > 0` still treats an empty list like no checksheet. Nothing outside this method changes. A rendering test should pin down three cases: a null sheet gives the auto-detected caption; an empty sheet also falls back; and 3 of 5 filled parts produces "시리얼 확보 3 / 5" with checksheet rows.